Items pulled from the server are mishandled. When the server sends an edit, such as a pin change, for an item this device already has, the edit can be skipped as a hash mismatch even though the content is the same. Items that are new to this device get stored as if they were copied here. Pulled edits should apply whenever the content matches, and pulled items should be recorded as coming from elsewhere.

In the pull merge, when a row already exists, the code compares `record.Hash` with the local row's `hash` column. A mismatch counts as "not an edit" and the record is skipped. The content hash the store keeps seems to come from the decrypted metadata, not from the record's outer field. The insert path already writes `stripped with { Hash = hash }` for new rows. So comparing against `record.Hash` probably misses even when the content is identical. I'll compare `meta.Hash` instead and log that value as well, so the log names the hash that was actually checked. The same insert path passes `isRemote: false` for rows arriving from the server, which marks another device's clip as local. It should be `isRemote: true`. I still need to check what else reads that flag.

While I'm in the file, the pruning window's `ItemQuery` becomes an object initializer with `Limit = 200`, and its behaviour stays the same. Tests should cover three cases. A pulled record whose metadata hash matches the local row gets its edits applied. One whose metadata hash differs is skipped and counted. A newly inserted pulled item reads back as remote.